The business-layer services each return their own ErrorCode values for the same outcomes. Salary structure uses SUCCESS, OPERATION_FAILURE and OBJECT_NOT_EXIST. Other services use Successful, Ok, Success, UNKNOWN, UnkownError, NotFound, CantFindEntity and more. Callers and the UI therefore have to special-case every service to tell whether a save worked or a record was missing. Every service's create, update and delete should report one shared set of outcomes: saved, save failed, and data does not exist.

In the salary structure service, create returns SUCCESS when _dal.Create gives back a non-null result and OPERATION_FAILURE otherwise, and it also returns OPERATION_FAILURE when the data layer throws. Update and delete first call GetSalaryStructure(oSalary.Id) and return OBJECT_NOT_EXIST if it finds nothing. They then return OPERATION_FAILURE or SUCCESS depending on the boolean from _dal. The company, department work code, salary setting and pay detail services each do the same three things under different names. That spread of names is the real problem. I map success to SAVESUCCEED, any failure (including a caught exception) to SAVEFAILED, and the missing-record check to DataNotExist, and I apply this the same way across those services. I keep the control flow as it is. The existence check still comes before the DAL call, and create still turns exceptions into a failure code, so a thrown exception and a null from Create still look the same to the caller.

The old members may still be read elsewhere. UI pages and message lookups probably switch on SUCCESS, Ok or NotFound, so I need to search for every use of the retired names and move each one over before I consider removing them from the enum. Tests should pin down three cases for create, update and delete: a missing id returns DataNotExist without calling the DAL, a false or null DAL result returns SAVEFAILED, and a DAL that throws on create returns SAVEFAILED.